The production objective's target amount is set once on the objective asset. Every scenario that uses that asset therefore asks for the same quantity. Scenario authors want each scenario to set its own production target, the way the money objective is being changed to work. An unreachable target such as zero or a negative number should be reported when a scenario is checked, not accepted silently.

Today ScenarioObjectiveProduction derives from the plain ScenarioObjective and holds a public int amount defaulting to 100. PollCompletedOnDayEnd compares the tracked production against it. GetProgress divides by it, and GetStatus formats it. Because the field lives on the ScriptableObject, the asset is shared and no scenario can have its own target. The money objective is moving to the generic ScenarioObjective base with a small per-scenario data class that carries amount. Production asks for the same kind of thing, so I'll reuse that same ScenarioObjectiveAmountData rather than defining a production-specific type.

The work is switching the base to ScenarioObjective<ScenarioObjectiveAmountData> and dropping the local field. Polling, progress and status then read data.amount. I'll override Validate and delegate to the shared static validator, which rejects an amount below one. That matters here because GetProgress divides by the amount. I'm assuming that null data falls back to the class default of 100, since the validator accepts null. That fallback still needs a look in the generic base. The using for System.Collections.Generic is needed for IList. Scenarios or assets that relied on the old per-asset amount probably need their data filled in. Tests should cover the completion threshold at exactly data.amount, clamped progress, and Validate failing for zero and passing for null.